The recent-file list under the File menu shows setup file names, but clicking one does nothing. It should open that file the same way File > Open does after choosing it, and the file should then move to the top of the list. The list should show each file only once and stay within its maximum length. Also, the drive-specific settings for the connected drive type are not reloaded when the form opens or saved when it closes. Only the general settings survive a restart, so users lose their speed-control or MDrive setup between sessions.

On load the form calls Reset_Units and GetIniInfo. On close it stores its position and calls WriteIniInfo, then closes the port. Neither path touches the per-drive section, which SPI_GetIniInfo and SPI_WriteIniInfo handle for a given iMDrive_Type. I will call SPI_GetIniInfo(iMDrive_Type) straight after GetIniInfo, and SPI_WriteIniInfo(iMDrive_Type) straight after WriteIniInfo. That way the drive section loads after the general one and is saved alongside it on exit.

In Fill_FileHistory each ToolStripMenuItem gets its Text from strFile_History and its Name from the loop index, but no handler is attached. I will add a click handler as each item is built. Because Fill_FileHistory builds the items itself, every rebuild wires them again. The handler reads the path from the item's Text, not its Name, because the Name holds only the loop index. For iMDrive_Type 1 it sets strMD_SetupFile and calls MD_GetSetupInfo. For type 2 it sets strSPC_SetupFile and calls SPC_GetSetupInfo. For any other type it exits and leaves the list alone.

To move a file to the top I need a helper that the open and save paths can probably share, so it is Friend rather than Private. It builds a new list headed by the chosen file and appends the other entries except that file, so duplicates drop out. It caps the count at MAX_FILEHISTORY_CT and refills the 1-based strFile_History with ReDim, then calls Fill_FileHistory. A file already in the list moves up rather than appearing twice. A short list just grows by one.

I still need to check whether File > Open and Save As should also call this helper. Tests should cover saving, changing controls, reopening the saved file through the dialog and seeing the values restored. They should also check that the drive settings survive a reconnect on a warm start.